The loading indicator stays on after smart card registration exits early. This happens when no current project is selected, or when a mandatory sub-project is missing outside ID06 mode. It also stays on after the method just before it finishes. The UI should clear the busy state in each of these cases so users aren't left facing a spinner that never stops.

The smart card registration method in this view model probably sets `Loading` to true near its start. It then returns a `SmartCardRegistrationResult` with `HttpStatusCode.NotAcceptable` when `currentProject` is null. It returns that same status when `RegistrationRules.Instance.MandatorySubProjectSelection` is on, `CurrentSubProject` is null and the mode is not `SmartCardMode.ID06`. Neither early return resets `Loading`, so the busy flag stays set. The method ending around line 812 also returns `result` without clearing the flag.

I'll set `Loading = false` right before each of those returns. A try/finally would cover every path more generally. But the flag is probably also cleared or set elsewhere in the longer flow, so a finally might turn it off at the wrong moment. Explicit resets at known exits keep the change small. I still need to check the other return paths in both methods for the same gap. A test should call registration with no project, and again with a missing required sub-project in non-ID06 mode, and assert that `Loading` is false afterwards.